The speed-limit dialog has three problems. When a maximum speed box is left empty, the warning asks for the minimum speed. A minimum equal to its maximum is rejected, even though the message only demands that the maximum be not less than the minimum. A negative temperature like -1.25 keeps extra decimals instead of being cut to one place. All three should behave consistently.

The validation in the dialog checks txtTubeMaxV, txtBranchTubeMaxV and txtBranchSlideMax for emptiness, but each message says 最小速度, so the message names the wrong field. The min/max comparisons use >=, so equal values fail. Their messages, though, say the maximum should not be less than the minimum, which allows equality. I'll fix the three message strings to say 最大速度 and relax the comparisons to >.

The decimal-limiting handler for the temperature combo box rewrites the text only when truncatedValue < value. Math.Truncate moves toward zero, so a negative entry gets larger and is never rewritten. I'll change the check to !=, so any change from truncation rewrites the text. Positive values behave as before. The comment needs the same update. A test should set cbbTemp to "-1.25" and expect "-1.2". It should empty each maximum in turn and check that the message names 最大速度 and not 最小速度. It should then set txtTubeMinV to 6.5, which probably equals the default maximum, and confirm the dialog closes with OK after exactly three messages.